The filter-handling code in FilterEvaluator is hard to follow because its locals carry meaningless names. In LimitFilterToFeatureType, text through text6 and a throwaway flag hide which value is the joiner, which are the parentheses and which is the FTYPE condition. validate_ResolveVariableType names its map just "dictionary", and one type check is written as a negated equality. Every reader has to trace each value to learn its role. I want these renamed and tidied so the logic reads plainly. Every filter string produced and every exception thrown must stay exactly as it is today.

LimitFilterToFeatureType first asks FilterTranslator.IsOldSyntax whether the filter uses the semicolon form. It then sets four strings: a joiner (";" or " AND "), an opening and closing parenthesis (empty for the old syntax), and the feature type, which is quoted for the new syntax. It builds "FTYPE=" plus the type. If the filter is "*" or empty, the result is just that condition. If the filter already contains the condition and has no case-insensitive " or ", it is returned unchanged. Otherwise the condition is prepended with the joiner and the filter is wrapped in the parentheses. cond1 and cond2 are then appended with the same joiner and no parentheses. All of this sits behind names like text4 and text6, which is the whole problem.

I'll rename the locals by role: joiner, openParen, closeParen, typeValue, typeCondition and limitedFilter. The flag variable is used only once, so I'll inline the IsOldSyntax call into the if. I considered restructuring instead, for example returning early for the "*" case or using string interpolation. I'm rejecting both: string concatenation order and the branch structure are what define the output, so keeping the statements as they are and changing only names makes it easy to check that nothing else moves. The existing comment about extra conditions stays, because it still holds.

In validate_ResolveVariableType the dictionary from AttributeSummaryDictionary.Instance becomes summaries. In the variable-type branch, !(e.VariableType == typeof(AttributeMissing)) becomes e.VariableType != typeof(AttributeMissing). For Type, == and != are complementary operators, so the NotSupportedException with "unsupported variable type" still fires in the same cases. Matching renames in FilterTranslator, FeatureMasker and BaseFeature follow the same pattern. They are probably reviewed together, but none of them changes behaviour. One exception is the FeatureMasker divisor: 0.0 - bbox.Size.Y becomes -bbox.Size.Y, which should give the same quotient but is worth a second glance.

Tests should pin down the outputs of LimitFilterToFeatureType. They should cover "*", null and empty filters, and old and new syntax. They should cover a filter that already contains the FTYPE condition, with and without an " or " in mixed case. They should also check cond1 and cond2 being appended with the right joiner. A test on variable-type resolution should confirm that AttributeMissing passes and other unknown types still throw.